The tutorial scene has three problems. The intro banner sometimes never finishes sliding in, so the tutorial stalls and never moves to its next state. A ball respawning when the score is exactly 3000 gets no speed tier at all. Special balls lose their extra fall speed once the score-based speed rules apply to them. The banner should reliably finish its slide. The speed tiers should have no gap at the boundary. Special balls should keep their own speed. These bugs make the tutorial feel broken or inconsistent.

The banner offset `updatex` is set in its field initializer to `-Screen.width`. Reading `Screen` during field initialization of a MonoBehaviour is unreliable, and Unity may reject it. The value belongs in `Start()`. The bigger problem is in the hold state (`allboltareonhold==1`). There the code lerps `updatex` toward 0 every frame and only moves on to state 2 once `updatex.Equals(0)` holds. Lerping by a fraction of the remaining distance approaches 0 but may never land on exactly 0.0 in floats, so the banner can hang just short and the state never advances. I'll stop lerping once the value is within half a pixel, using `updatex < -0.5f`. That is invisible on screen and always ends. I still need to check that the state-2 transition further down relies on the same stop condition and does not test for exact zero elsewhere.

In the respawn speed block, the first branch is `score<3000` and the next is `score>3000&&score<=10000`. A score of exactly 3000 matches neither, so the velocity from the previous spawn carries over. Changing the second branch to `>=3000` closes that gap. The later tiers have the same kind of bounds and probably need a look too.

That block also overwrites the velocity of every ball while `round` is false, including special balls whose `colorvalue` is 13 to 15. Those balls are meant to keep their own +0.2, so I'll skip them with `colorvalue<13` instead of trying to add 0.2 inside every tier. Tests should cover three things: the banner reaches state 2 within a finite number of frames, a respawn at score 3000 gets base+0.1, and a special ball's velocity stays unchanged.